When the contacts database has a numbers row with no number at all, the background normalization of phone numbers does not fill in normalized values for the other rows. Every row that has a number should end up normalized, whatever other rows sit beside it.

The normalization tick picks its rows with a WHERE clause that mixes OR and AND without parentheses. AND binds tighter, so the filter reads as "numberNormalized is null, or (numberNormalized is empty and number is not null)". The existing comment even says that rows with a null numberNormalized are picked when number is null. A row holding no number therefore enters the update loop. Something in the processing of that row probably throws or aborts the pass, so the other rows never get their values written. I still need to check exactly how the loop handles a null number.

I could guard against null in the C# loop. But the query's intent is plainly "missing normalized value and a number present," so bracketing the two numberNormalized conditions is the direct fix, and I will rewrite the misleading comment to match. Rows with an empty normalized value were already limited to non-null numbers, so the change only affects rows whose normalized value is null. The test should build a database where a number-less row sits beside a real one. The timer is not started by any public path, so the test has to call normalizeContacts through reflection. It should then assert that the real row's numberNormalized equals the Rot47 of its number.